While a remote install runs across several servers, progress reporting can occasionally fail or report garbage. Status callbacks push progress records onto a shared queue at the same moment the cmdlet's loop drains it. Progress updates should be delivered reliably without racing.

The cmdlet's main loop checks whether `Queue` is non-null and non-empty, then calls `Dequeue` and passes the result to `WriteProgress`. Meanwhile the status handler, which probably runs on another thread as remote MSI events come in, builds a `ProgressRecord` for any state other than `Failed` and calls `Enqueue` on the same `Queue`. A plain queue is not thread-safe, so an enqueue landing during a dequeue can corrupt its internal state. That can lose records or throw. I'll take a lock on the `Queue` object around both the dequeue and the enqueue.

I'm keeping `WriteProgress` outside the lock, because it has to run on the pipeline thread and shouldn't hold up producers. The `Count()` check stays outside too. Since only this loop dequeues, a non-zero count can't drop to zero before the locked dequeue. Switching to a concurrent queue would also work, but the queue's declaration and other users would still need a look. A test should fire many status events concurrently while the loop drains, and check that every non-failed record is written exactly once with no exception.